The jackpot minor wheel test only checks that the popup appears and that the spin ends in a free-games win. It never checks what the wheel shows. A wheel with missing segments or blank labels would still pass. The test should confirm that the wheel carries one item per tutorial definition and that every label has text.

Right now the test opens JackpotMinorWheelPopUpView through ScreenHolder with the engine's Bet and "SlotDefSizzlingJackpot". It waits until the popup is shown, waits one second, clicks SpinButton, and then waits for JackpotFreeGanesWinPopUpView. Nothing in between looks at the wheel's contents. The related tests in this effort are moving toward asserting visible output, so this one should too.

After the one-second wait, before the spin, I will get the screen with GetScreenById and cast it to the view. I will assert that _JackpotItemOnWheel has the same length as AllDefinitions.JackpotSlot.GetJackpotMinorDefinitionListTutorial(). That is the tutorial list, because the first minor wheel is the tutorial one. Then I will assert that every item's _InfoText.text is non-empty. I check only for non-empty text and not exact strings, since the label format probably still needs a look before it can be pinned down. The existing wait should give SetParams time to fill the items. If it turns out to be too short, I would switch to a RunUntil.